When an HVAC duct component is created or updated, its construction configuration is checked before the active spec is settled, and fitting defaults are not reapplied. So the component can end up with settings from the wrong spec. This is worse when the length is clamped to the maximum. Checks and defaults should reflect the spec actually in use.

Right now the method calls checkContructionConfiguration right after the early return and before the spec block. That block either pushes a non-empty spec into api.CurrentSpecName or reads spec back from it. So the configuration check runs against whatever spec was current before, not the one this component will use. Fitting defaults are also not applied in this path. I'll move the configuration check to just after spec is resolved and follow it with setFittingDefaults. That way both run against the final spec, ahead of the lindab-singlewall/doublewall branch that calls SetEndprepValues.

When m_length is clamped to _maxLength and LENGTH is written back, any length-dependent fitting values are probably stale. So I'll call setFittingDefaults again there. I still need to check that setFittingDefaults can be called twice without side effects. A test should switch specs and confirm the configuration and defaults match the new spec, including when the length is clamped.